Sliders in the game's menus can't be moved with the Left and Right arrows or stick directions the way a blind player expects. Focusing a slider and pressing Left or Right should change it by one step right away. Holding the direction should, after a short pause, keep stepping it at a steady rate. Releasing the key, or moving focus to another control, should start over. Pressing both directions at once, or holding a modifier, should do nothing. Without this, adjusting volumes and similar settings is slow or impossible.

The slider helper already tracks _nextRepeat, _direction and _focus, has an IsHeld check that treats Press or Hold as held, and has Adjust and Describe. Nothing reads the arrow keys per frame and turns them into steps, though, and the other handlers I'm adding are driven the same way from an Update(InputManager). So I need a per-frame Update that works out the focused slider and steps it. For that I'll write a GetSlider helper that casts the focus to SliderControl. It only accepts a live object with a non-null _onchanged, because Describe reads that.

Update gives up (direction 0) when navigation is disabled, when the application isn't focused, when MenuBoundaryNavigationHandler reports a modifier, when no slider has focus, or when left equals right, which covers both keys and neither. A zero direction clears _direction and _focus, so the next press counts as fresh. A step is a repeat only if the direction and the slider pointer (from GameAccess.PointerOf) both match the previous ones. A fresh press steps immediately and waits RepeatDelay (0.4s). Each later repeat waits RepeatInterval (0.08s). I use Time.unscaledTime so a paused or slowed game doesn't stall the repeat. Comparing pointers rather than the managed wrappers probably avoids false mismatches between wrapper instances.

Tests should pin down several things. One step happens on the first frame. Nothing more happens before 0.4s, and then a step comes every 0.08s. Switching direction or focus mid-hold steps at once and restarts the delay. Both arrows held, a modifier held, or an unfocused window produce no change. The caller that invokes Update each frame still needs checking.